An incremental build that fails loses track of which programs were modified. If the compiler stops at the maximum-errors limit or throws, a POU edited before that build is treated as already built. After the error is fixed, the next build skips it and the output keeps the old code. Every edited program should still be rebuilt on the next successful build.

Today the compile routine fetches the modified-object list into iNListaModified and passes it to WriteCSTFileEx. That fetch probably drains the project's pending-change set. When compilation aborts, the list is simply discarded. This happens through the exception path around CST generation, through MaximumErrorsReachedException, and through the generic exception handler later on. The edit to Main is then forgotten. The fix is to hand the list back with cpd_proj.ReturnForNextIteration on each failure path. I also initialise iNListaModified to null, because the early catch can run before the list is assigned, so ReturnForNextIteration has to tolerate null. I'm choosing to restore the list on failure rather than peek without consuming it. Consuming is still correct after a success, and only failures need to undo it.

The test should pin down the error-limit case. I build the sample successfully first. Then I set MaximumNumberOfErrors to 1 and give CompilerUndefs an invalid "1X" so the build fails at the limit, while also changing Main's "PV := 10" to "PV := 12" and signalling the change. I check that the '1X' message appears in lvMessages. Then I clear the undefs and rebuild, and the DCP file must contain "PUSHI 12". The limit is reset to 100 in a finally block.